The chart toolbars do nothing with the active chart. Moving the Chart Date toolbar's bar leaves the chart as it was, and the toolbar never picks up the active chart's range of bars or the date of the bar being shown. The Chart Options button opens nothing, and the TradeScope toolbar's edit command does nothing either. These toolbars should act on the active chart. Chart Date should follow its bars and redraw it up to the chosen bar. Chart Options should edit that chart's template and keep the changes. TradeScope editing should still respect its licence. Tests should pin each of these down.

Today the toolbar execute methods that the chart toolbars call are empty bodies: ChartDateSetTBO, TradeScopesEditTradeScope and ViewChartOptions do nothing. On the callback side, SetupChartControls and UpdateChartDate are empty too. The toolbars are wired to these entry points, but clicking or scrolling reaches nothing, and activating a chart never tells the Chart Date toolbar what to show. The gap is missing behaviour, not broken behaviour.

For Chart Date there are two directions. Going from the chart to the toolbar, UpdateChartDate should take gfrmActiveChart's data provider and find the record at the chart's ChartDate, falling back to 0 when the lookup misses. It then initializes the toolbar with the first and last TBO and sets the current TBO along with that bar's date, formatted "MM/dd/yyyy". SetupChartControls can simply call it when a chart is activated. Going from the toolbar to the chart, ChartDateSetTBO should map the TBO back to a record with FindRecordByTBO and set ChartDate to that record's date. When bLastBar is set it should use Date.MaxValue instead, so the chart keeps extending as new bars arrive. It then calls UpdateChartDate so the label follows. I route everything through ChartDate rather than poking EndRec directly, because ChartDate is probably what the chart already uses to clip its drawing. Both sides need to exit early when there is no active chart, no DP, or zero records.

For Chart Options I want to reuse frmChartOptions, not build anything new. I cast the active chart's Template to CChartTemplate, Init the dialog with goChartTemplateMgr, the INI path, the default category and the current mode, and show it modally over moMain. The form saves on closing, so afterwards I call Refresh on the template so every chart showing it is plotted again. For TradeScope, the toolbar should just delegate to the active chart's EditTradeScope. Any gating belongs in the chart, where it is probably already enforced, and not duplicated in the toolbar layer.

The tests need a real chart. I'll add a helper that creates a new profile and writes a three-bar CSV for 5 to 7 January 2021. It inserts the symbol into FocusList, issues enuFL_SetQuickChart, processes commands, and returns the matching frmChart from the MDI children. Each test uses a distinct symbol so the tests don't collide.

The Chart Date test activates the toolbar and checks that the scrollbar's Maximum is 2. It then sets Value to 1 and asserts that the chart's EndRec is 1 and that cmdDate reads "01/06/2021", which covers both directions in one round trip. The Chart Options test gives the chart a freshly named template so it doesn't disturb other templates. A timer finds the modal frmChartOptions, ticks chkShowStops and closes the dialog; the test then asserts that ShowStops is true on the chart's template. That shows the dialog edited that template and the change survived closing.

The TradeScope test is the edge case I care most about: without a licence the command must not open frmTradeScopeSettings. A timer watches for that form, and closes it if it appears so the run doesn't hang. The test calls TradeScopesEditTradeScope, pumps events, and asserts the dialog never opened. One risk with the timer pattern is that a modal dialog that never appears would block; here the call isn't expected to be modal in the unlicensed case, so the test stays bounded.